Two problems show up in the asset query properties page. First, descriptions that already use Windows "\r\n" line breaks come out as "\r\r\n" in the description box, which leaves stray carriage returns. Second, when the stored status name matches none of the statuses offered, the status combo has nothing selected, and Save then fails for a signed-in user. Existing line breaks should stay as they are, and Save should succeed and keep the stored status in that case.

The description is normalised with a regex on "\n" that is replaced by "\r\n". That fixes bare line feeds, but a "\r\n" that is already there also matches, so it turns into "\r\r\n", and the existing comment even says so. If I make the carriage return optional in the pattern ("\r?\n"), the whole existing pair is consumed and written back once. Bare "\n" still becomes "\r\n", so the original purpose is kept. I considered doing a second pass to collapse "\r\r\n" afterwards, but it is clumsier and would also touch any doubled carriage returns that were really in the data. Lone "\r" characters are still left alone, as they are today.

On the status side, the loop that fills the combo selects an item only when it equals Query.getStatusName(). With no match, SelectedItem stays null, and the Save path calls ToString() on it inside the signed-in branch, which fails. Adding a null check before setStatusName means the asset query keeps whatever status it already had. That seems better than forcing a default selection, which would silently change the user's status. Both comments need rewording to describe the new behaviour. Tests should check that "a\r\nb" and "a\nb" both produce "a\r\nb", and that saving with an unmatched status does not throw and leaves the status name unchanged.